When a plundered robot or its gold bird is hidden and later shown again on the gold island, its AI never comes back on. Monsters take damage only while their AI is running, so the fight cannot be won. Hiding an entity should stop its AI, and showing it should start the AI again.

Right now Hide only sets p_kEntityObject.p_bActive and p_bColliderActive to false, and Show sets both back to true. The AICONTROLLER's OnActive flag is left wherever it was. A monster only takes damage while its AI is on, so a unit that becomes visible through Show can still be immune if its AI stayed off. In the plunder fight the skill buttons then cannot beat the robot or its gold bird. Also, a hidden unit whose AI keeps running is probably still acting while out of sight.

I'll tie AICONTROLLER.OnActive to the same two methods, switching it off in Hide and on in Show, and update the summaries to say so. That way every caller gets the behaviour, rather than each spawn or reveal site having to remember to flip the flag. I still need to check that AICONTROLLER is always set when Hide or Show can be called. A test should play a full plunder: after the countdown, skill presses beat the robot and then the gold bird. The result screen should show +30 title exp and +200 money. Back in town the tree should show its record, one fewer free plunder, and the new gold total.